Every library's DataManager carries its own hand-written copy of the same lazy, locked Instance singleton: a static field, a lock object, and a getter that creates the object and calls Load. This should live in one shared place, so that each DataManager declares only its store name and settings. Callers keep using DataManager.Instance.

Right now each DataManager, in RouterLibrary, ObneVex, SpotlightLibrary, AudioStreamerLibrary, NAudio, AudioAmplifierLibrary, NmeaLibrary and VideoStreamerLibrary, extends DataManagerBase. Each one also declares a static instance field, an instanceLock object and an Instance property. Under the lock, that property builds a new DataManager and calls Load() once. The copies are identical, so a fix to one has to be made in all of them. I plan to add a generic DataManagerSingleton<T> that holds the lock, the lazy construction and the Load() call, and to make each class inherit from it. That is cleaner than stuffing a static into DataManagerBase, which can't return the concrete type.

The generic base needs to construct T. Each class's constructor lives in the Construction region, so I still need to check its accessibility. A new() constraint only works with a public parameterless constructor. A private one needs Activator or reflection instead. The static state in the generic class is per closed type, so each library still gets its own store. A test should check that Instance returns the same object on repeated access, that Load runs exactly once, and that concurrent first access yields one instance. Callers of DataManager.Instance must compile unchanged.